When a fresh log is written during a sweep, the statistics row under the column names starts one cell short. The sweep prefix adds a leading cell to the name row but not to the statistics row, so every stat label sits under the wrong column. The two rows need to line up again.

Right now, when rawdata starts empty, the header builder adds a leading Timestamp column, plus a Sweep Register Details column if a sweep is running. Text already in rawdata is extended without that prefix. After the name row, the code writes a line break, then "NNN" and one tab to start the statistics row. With the sweep prefix, the name row has one more leading cell than the statistics row, so the stat labels are shifted one column left. I will record the condition at the top as a local flag, sweepPrefix, meaning rawdata was empty and is_sweep_started was set. When the flag is set, one extra tab goes after NNN.

Checking rawdata further down would be wrong, because by then it already holds the name row, so I capture the condition before anything is written. The companion view makes the same fix, but its flag also excludes Coolidge modes. I should confirm this file has no such mode exception. A test should cover three cases: an empty rawdata with a sweep running, where both rows must have the same number of leading cells; no sweep, where nothing changes; and a non-empty rawdata with a sweep, where no extra tab is added.